The header length computed for each generic list item of a System type uses the character count of the item's text rather than the bytes actually written. Non-ASCII strings therefore get the wrong length, which corrupts serialized output. Header lengths should match the written byte count.

For a generic item whose type's full name starts with "System", the code builds a Header at level + 1 and adds item.ToString().Length to its Length. It then adds sizeof(Int32) when the type name contains "String" or "Bytes". The existing comment already admits this is a character count, not what WritePrimitiveType emits, and that it only matches by coincidence. Any string containing non-ASCII characters encodes to more UTF-8 bytes than it has chars. For those strings the header undercounts and readers would probably misalign. I'll use Encoding.UTF8.GetByteCount on the same ToString() text, which measures what gets encoded without allocating a byte array.

I'm assuming, probably correctly, that WritePrimitiveType writes UTF-8 text after its 4-byte count. I still need to look at it and confirm the encoding matches, or the fix just moves the mismatch. I'll keep the separate sizeof(Int32) addition as it is. The file also needs System.Text imported for Encoding. A test should serialize a list holding a string with multibyte characters, such as accented letters, and assert that the header length equals the bytes written. A second case with pure ASCII should confirm the length is unchanged for those values.